On the resident lookup screen, the filter can open even when loading residents failed, or before anything has loaded. This happens because Success tracks whichever of Error or IsDataLoaded changed last, instead of requiring both a completed load and no error. The same two-source pattern appears in several other app and report view models. I want Success to be true only when data has loaded and there is no error.

Two smaller problems are on the same screen. The analytics event for filtering is logged under the Progress Notes name. The search term applied after a reload is lowercased, where it should be trimmed.

Right now Success is fed by two separate ToPropertyEx bindings. One comes from Error negated and one from IsDataLoaded, and each write overwrites the other. A load that finishes after an error sets Success back to true. An error that is then cleared by a later Error emission reports success even though IsDataLoaded is still false. The class summary even documents this "last one wins" behaviour.

I will replace both bindings with a single WhenAnyValue over IsDataLoaded and Error that combines them as isDataLoaded && !error, still observed on the main thread scheduler. That removes the race rather than trying to order the emissions. Because Error starts false and IsDataLoaded starts false, Success now starts false, which is correct for a screen that has not loaded. The class comment should describe the combined rule. The same replacement is needed in the other view models that use this pattern, including the report ones, so they behave the same way.

While I'm here, I'll fix two small things. The TrackEvent name is corrected to "Apps - Resident Lookup Screen - Filter Residents". The reload path passes SearchTerm?.Trim() to SearchResidentNames instead of lowercasing. I should check that SearchResidentNames does its own case-insensitive comparison, so that dropping ToLower does not make matching case-sensitive.

Tests should pin down three cases. Success is false initially. Success is false when IsDataLoaded is true but Error is true, whatever order they are set in. Success becomes true only once both conditions hold.